When an AI trigger has random movement switched on but its list of random move types is empty, a monster entering the trigger causes an error, and the rest of the trigger's handling is skipped. With an empty list, the trigger should apply no random move and otherwise behave normally.

In `OnTriggerEnter`, when `RandomMove` is set, the code indexes `RandomMoveList` with a conditional. If `Count <= 0` it uses index 1, which cannot exist in an empty list, so the lookup throws. Because that happens before `sendData.setTriggerData` and the `checkEnterType` check, the monster never gets its trigger data. When the list has entries, `UnityEngine.Random.Range(0, Count)` with ints excludes the upper bound, so that part picks a valid index and can stay.

I could skip the `SetRandomMoveData` call when the list is empty. That would probably leave whatever random move data an earlier entry set. So I'll move the conditional out of the index and pass `RandomMoveTypes.MoveNone` for an empty list, which resets the random move explicitly. I still need to check that `SetRandomMoveData` handles `MoveNone` cleanly. A test should enter a trigger with `RandomMove` on and an empty list. It should confirm no exception, that the trigger data still reaches the monster, and that the random move is none. A one-element list should always pick that element.